The backstage view models are cluttered with casts that add nothing: null checks on entity ids cast null to the id type, arguments to the XML APIs are cast to object, TextWriter or TextReader, and similar noise appears across the sibling view models and commands. It makes simple code hard to read and review, and hides what the code actually does. I want these view models to read as plain, idiomatic C# with no behaviour change. The default wizard configuration text, the configuration validity check and the set of observed entity ids must stay exactly as they are.

In this view model, GetObservedEntityIds compares EntityId against a null cast to Ixtevo.RiaFramework.RiaViewData.EntityId and yields the id only when it is non-null. GetDefaultConfiguration builds a ProjectWizardConfiguration element. It adds a placeholder comment through Add with an object cast, and adds a second comment only when HasActivities is true. It then saves the document through a Utf8StringWriter cast to TextWriter, so the declaration says utf-8. The validity check wraps _projectWizardConfiguration in a StringReader cast to TextReader, turns off the XmlResolver and returns whatever Read returns. Any exception is caught. None of these casts changes which member is chosen, so they are only noise.

My plan is to drop each cast and keep every call and condition as it is. Without a cast, a lone XComment still binds to Add(object), because that form wins over the params form. Utf8StringWriter still picks the TextWriter overload of Save with SaveOptions, and StringReader still picks the TextReader constructor of XmlTextReader. The one point I want the compiler to confirm is EntityId != null. If EntityId declares its own equality operators, a bare null should still bind to them, and so behave the same. A second overload could make it ambiguous, though, and then I would keep the cast. The same cleanup goes into the organization wizard, project user and calendar view models and the project user command, so the folder stays consistent.

Tests should pin down the behaviour that has to survive. GetDefaultConfiguration should still write a utf-8 declaration and the placeholder comment, and add the ProjectSetting comment only when HasActivities is set. The validity check should return true when the first node reads and false when there is no node or reading it throws. GetObservedEntityIds should yield nothing for a null id and the id otherwise.